The friend-invite submenu no longer lines up with how the footer help text and the info-text categories are now organised. It still picks its footer scroll message through the old `FooterScroolText.Type.FRIEND_INVITE` selector. The LINE, Twitter and mail share buttons still look up their invite text through the old code-category names. Every other option and friend screen is moving to the unified footer text tags and the renamed share categories. The invite screen needs to show its own footer message and the correct share text, like the rest of the menus.

Today `PreProcess` on the invite screen calls `setInviteStatus()`. It then resets the footer scroller with `FooterScroolText.Type.FRIEND_INVITE`. The three push handlers, `pushLineBtn`, `pushTwitterBtn` and `pushMailBtn`, each index `InfomationTextMaster.category` with `CategoryType.CODE_LINE`, `CODE_TWITTER` or `CODE_MAIL`. Each then concatenates the `m_text` entries into a string. The problem is naming and selection. Sibling screens are moving their `Reset` calls to `FooterScroolText.TEXT_TAG` values. The friend list now uses `_30_PLAYRE_SEARCH` and the option top uses `_31_OPTION_TOP`. The info-text master is probably exposing its categories as `eCategory` with SHARE_ names. The old selectors on this screen would then be out of step, or no longer exist.

I'll keep the change mechanical. The footer call becomes `TEXT_TAG._33_FRIEND_INVITES`, which fits in the numbered run between serial code (32) and setting (34). The share lookups become `eCategory.SHARE_LINE`, `SHARE_TWITTER` and `SHARE_MAIL`. I won't touch the loop that builds the share string. I could keep a mapping from the old `Type` enum inside FooterScroolText instead, but every caller is moving to tags directly. A second path would only drift.

The risk sits in the casts. The code does `(int)eCategory.SHARE_*` straight into the category array, so the enum values must match the order of the master data. I still need to confirm that against `InfomationTextMaster`. A check should confirm three things. Opening the invite menu shows the friend-invite footer text. Each share button produces the text meant for its own channel, not another channel's. The number of text lines joined into that string should stay the same as before.